The shared-memory wrapper in ObriRa.Pos.Shm.Wrapper is full of casts that convert a value to the type it already has. Examples are (UInt16)val on a UInt16 parameter, (int)state on an int, and (SByte) around a call that already yields an SByte. There is even a doc comment on getSpsSize explaining that its cast does nothing. This noise makes the glue calls harder to read and hides the few places where a conversion really matters. Please remove the pointless conversions. Every public signature and runtime behaviour must stay exactly as it is.

The wrapper methods are thin pass-throughs to the Glue.Self_* functions with m_pChamber as the first argument. Many of them wrap either the argument or the return value in a cast to the type the value already has. SetPowerFailureTime, SetArchiveOption and SetArchiveReserve cast a UInt16 parameter to UInt16. SetProcessAction, SetProgress, SetSpsSize and ProgStart cast an int to int. getSpsSize casts to int while declaring Int32, and a summary comment above it admits the cast changes nothing. None of these do anything at runtime, and they suggest a conversion worry that does not exist.

A few cases need more thought than the identity casts. SetRs232Stop currently passes (int)val, where val is UInt16. Because int does not convert implicitly to UInt16, the glue parameter probably accepts int or something wider. Passing val directly then widens implicitly, so the value that arrives is identical. SetRs232Data's (UInt16)val on a UInt16 is a plain identity cast.

The return-side casts are the ones I must verify rather than assume. Examples are GetRs232Data, GetArchiveOption, GetArchiveActPage, GetArchiveReserve, GetTCPIP_Port and GetComInterface returning UInt16, plus GetProcessAction, GetProcessState and GetProgress returning int. Removing the cast is correct only if the Glue declaration already returns that type, or one that converts implicitly without loss. The same goes for GetCV_SetRed, GetCV_SetGreen and GetCV_SetBlue: GetControllerSetRed and its siblings need to return SByte. If any of these returns something wider, such as int, the build fails rather than silently changing behaviour, so the compiler is a reliable check. Where it fails, that cast was never redundant and stays. The P/Invoke declarations still need a look to confirm the types line up. I won't change their signatures to make a cast disappear, because that would alter the marshalled interface.

I'm deliberately not touching the neighbouring methods that keep their casts or that I haven't identified as identity conversions. GetRs232Stop, the GetCV_Act* getters and GetArchiveFlags are examples. Some of them may well be genuine narrowing conversions. Sweeping them blindly could break the build or, worse, hide a truncation. The change stays strictly to conversions that are provably no-ops. The only comment I drop is the getSpsSize summary, since it exists solely to describe a cast that is going away. I leave the mixed Int32/int spelling of that method's return type alone, because it is cosmetic and public.

On edge cases: identity and implicit widening conversions are value-preserving, so there is no overflow, sign or unchecked-context difference to worry about. The int-to-int and UInt16-to-UInt16 casts cannot affect checked arithmetic either. The one thing that could differ is overload resolution on the Glue side. If Self_SetRs232Stop had both an int and a UInt16 overload, dropping (int) would pick the UInt16 one. That is worth a quick check of the glue declarations, though I expect a single extern per function.

For testing, the behaviour to pin down is round-tripping through the wrapper. A test should set a value via SetArchiveOption, SetArchiveReserve, SetProcessState, SetProgress or SetSpsSize and read the same value back through the matching getter. It should include boundary values such as 0 and UInt16.MaxValue for the UInt16 paths, and negative ints for the int paths. For the Rs232 stop setting, the test should confirm the value read back by GetRs232Stop is unchanged. The build itself is the main guard that every removed return cast was truly an identity.